The WhatsApp attachment class in the Android broken-device code carries noise that makes it harder to read. Calls spell out namespaces that are already imported, and one comment about AddedTime garbles what the time means. Tidy it without changing behaviour, so later readers aren't misled.

In the thumbnail loader, the code opens the attachment with a fully qualified ZALRELIN.Device.FileStreamAccess.Read and copies through System.IO.StreamHelper.CopyTo. The file sits inside the ZALRELIN.Device namespace tree, so FileStreamAccess resolves without the prefix. StreamHelper probably resolves through an existing System.IO using, but I need to confirm that it is imported and that no other StreamHelper is in scope before dropping the qualifier. The comment above AddedTime reads "This smsthread time not the attachment's time". The getter actually returns smsItem.Time, the owning message's time, so the comment should say that and not mention a thread.

This is part of a wider cleanup in sibling files: redundant System.IO prefixes, ret-style locals renamed, region labels corrected. I'm not changing logic. The memory-stream copy stays, because it lets the device stream close before the Image is returned. A build is the main check. A test that loads a thumbnail and reads AddedTime against the owning item's Time would pin the behaviour down.